When brand identification finishes or stops, the "Merge New Brands" menu item stays disabled. Users can't merge the newly identified brands right after the run, even though that's the natural next step. The item should be available once identification has wrapped up.

There are two similar teardown blocks near the end of brand identification. Both call _creatives.UnlockMetaTitleID(), re-enable miStartProcessingToolStripMenuItem, set miMergeNewBrandsToolStripMenuItem.Enabled to false, and call SetUpBrandIdentificationUI(false). Disabling merge at that point looks backwards. Brands identified in the run can only be merged afterwards, so the user ends up with nothing to click. The fix is to enable the item in both blocks so the two exit paths behave the same. I'm keeping the change at these spots rather than moving the toggle into SetUpBrandIdentificationUI, because that method's other callers probably expect different merge-menu state.

Open questions to check: whether the merge handler copes with zero new brands when a run found nothing, and whether merge should be disabled again while processing or identification is running. A test should confirm the item is enabled after each completion path and that merging with an empty result does no harm.